IpListQuery exposes AddFilter but offers no way to actually run the query from managed code, so a caller can configure filters yet never execute the native query. It needs a callable, awaitable entry point that runs the query with a timeout in seconds.

Right now IpListQuery wraps AddFilter by packing two string pointers into an argument array and calling il2cpp_runtime_invoke, then raising any native exception. Nothing wraps the native RunQueryAsync, so the method handle NativeMethodInfoPtr_RunQueryAsync_Public_Virtual_Final_New_Task_Double_0 has to be resolved in the static constructor alongside the others; I'll probably need to check that it is declared and looked up there. SteamServerQuery is gaining the same wrapper, so I'll mirror its shape.

The difference from AddFilter is that the argument is a double, a value type, so the slot holds the address of the local timeoutSeconds rather than an object pointer. The return is a native Task pointer: zero maps to null, otherwise Il2CppObjectPool.Get wraps it as an Il2CppSystem.Threading.Tasks.Task. A test should pin down that the timeout value reaches the native side intact, that a null result yields null, and that a native exception surfaces through RaiseExceptionIfNecessary.